With Hide Duplicates on, one listed row stands for several identical parts. Unticking or hiding that row only affects the row itself, and its copies stay ticked and visible. Unticking, re-ticking or hiding the listed row should carry all the copies it represents along with it.

Today `Check` applies a tick to `node.SelfAndDescendants()` and nothing more, and `Hide(node)` calls `Hide([node])`. Copies folded under a row by Hide Duplicates sit in that row's `Copies`, not among its descendants, so they never get the tick or the hide. A user who unticks the single POST row listed for three posts still has two posts drawn and exported. I want both paths to expand the same set: the subtree, plus each member's copies. A small helper that both `Check` and `Hide` call keeps them from drifting apart. I materialise it with `ToList` so the hide and tick loops don't enumerate it lazily while they change state.

The test extends the existing duplicate scenario. Unticking `plate` must untick `copy`, and re-ticking must tick it again. `Hide(plate)` must leave `asm.Children` as just `beam`, with `copy` hidden and unticked. `Unhide` still takes a single node, so the test unhides `plate` and `copy` separately before turning Hide Duplicates off. Whether `Unhide` should also take the copies along probably needs a look later.